A player query should be able to open a career together with a save and with earlier season files. A player found in the save should override the same player in the career tables. Seasons from the extra files should be listed after the career's own seasons. Opening this combination for writing should be refused, because the query then spans several files.

This is a test-only addition, so I am writing down the behaviour I expect PlayerQuery to have when it opens a career database along with a save path and a list of seasonPaths. The career and the save each hold player 1 with a different name and current ability. FindById(1) should return the save's row, "In the save" with 150. The career holds season 2024/25 and an extra file holds 2023/24. ReadSeasons should return both, with the career's season first. I build all three files through QueryCareer.Create and use a small local Season helper that inserts a player_season_stats row, which keeps the setup short.

The last thing to check is that passing writable: true together with a save throws ArgumentException. A write against a query that overlays several files has no single clear target, so rejecting it up front is better than silently writing to just one of them. I am not asserting the seasonPaths-only writable case; that can be pinned down separately.